Moving a wall when the kept wall is the first in the level's list puts the new walls (and their room faces) one slot before the end instead of at the end. This breaks wall order. Separately, a wall reached more than once during a knot move has its attached elements collected again each time. Wall order should stay correct and each wall should be handled once.

When KeepIsStart holds and wallToKeep sits at index 0, the code inserts wallsFromMove into level.Walls at Count - 1, and the faces into room.WallFaces at Count - 1 too. That places them before the current last element rather than after it. Since the kept wall is at the start, the new walls belong at the very end so the loop closes back onto index 0. Inserting at Count, which is the same as appending, fixes both lists. The else branch stays as it is. Both lists must use the same index so walls and faces stay aligned.

In the knot loop, a wall not owned by sourceKnot is added to changedWalls only if it is new. But CollectMovedElements still runs every time that wall comes up. A wall shared by several knots probably gets its elements moved or logged into historyChilds more than once. Skipping with continue when the wall is already in changedWalls means each wall is handled once.

A test should pin down two things. After a move at index 0, the new walls come last in order. A wall shared by two knots gives exactly one set of moved elements.